The phone bill gap audit still identifies sales-invoice document series and recorded number exceptions through a separate offline document type, while the rest of billing is moving to the shared voucher type. The audit should keep reporting sales-invoice gaps correctly once the document type is unified.

The audit has two filters on the offline document type. It loads document series with `SeriesType == OfflineDocumentType.SalesInvoice`, and it reads the recorded `MobileDocumentNumberExceptions` for the first row's device and financial year with `DocumentType == OfflineDocumentType.SalesInvoice`. The `SeriesType` and `DocumentType` properties are probably being retyped to `VoucherType` from `Meltedex.Billing.Core`, so that series and exceptions use the same enum as other code, such as the settlement-voucher checks. I compare against `VoucherType.SalesInvoice` in both queries and import the Core namespace. I am not casting between the two enums, because that would keep a second type for the same idea.

The risk is in the stored data. If `VoucherType.SalesInvoice` maps to a different integer than the old value, existing rows stop matching. I still need to check the column mapping or the migration. A test should seed one sales-invoice series and its exceptions plus a row of another type, then check that only the sales-invoice row is audited.